The CLI's output helpers have vague names: `Options`, `Output` and `Write` on the partial `Program` class. Call sites can't tell which helper adds a trailing newline and which writes text unchanged. Give them descriptive names so every command picks the right one, with output staying exactly the same.

Today `WriteJson` serializes with `Options(format)`, which returns the pretty options instance only for `PrettyJson` and otherwise null, so serializer defaults give compact JSON. `Output` appends "\n" unless the text already ends with one, then hands it to `Write`, which sends the text to the target path or to the console when the path is null. The names are generic enough to clash with common meanings. `Options` reads like a settings object rather than a JSON-options lookup. Nothing in `Output` versus `Write` says which one normalizes the newline. I'm renaming them to `GetJsonOptions`, `WriteTextOutput` and `WriteRawOutput`, which describes each one's job. I'm keeping all three as separate methods rather than merging the newline logic into a flag, because some callers deliberately pass pre-built text.

The formatter path passes `formatted` straight through. The reverse command trims and appends its own newline, so both of those must map to `WriteRawOutput`. The capabilities, SQL and render outputs map to `WriteTextOutput`. I'll need to check for any other callers in the partial class. Behaviour doesn't change, so existing tests comparing exact output bytes should keep passing. Those tests should cover the trailing-newline cases in particular.